When several sadness reductions arrive while the pillar is still animating a previous one, the queued reductions end up being subtracted twice, so the bar drops further than it should. Each reduction should lower sadness exactly once, in the order the calls arrive.

Right now the method subtracts amount from _happinessValue and clamps it at 0 before it checks _working. If no lerp is running, it pauses regionTimer, sets _working and starts the pillar. If one is running, the call is queued, and WorkDone plays the queue back in order later. Replaying probably goes back through this same entry point, so a queued call gets subtracted once on arrival and again when it runs. The cure is to do the subtraction and clamp only inside the not-working branch, so a queued call takes its amount off only when it actually runs. I prefer this to a flag that tells WorkDone to skip the subtraction, because it keeps a single path and no extra state.

One side effect is that while calls wait in the queue, _happinessValue shows only the reductions already applied. Anything that reads it mid-queue sees the higher value, and I still need to look at those readers. Clamping at 0 now happens per call in sequence, which gives the same end result. A test should fire two or three reductions back to back while a lerp is running. Once the queue drains, the total drop should equal the sum of the amounts, floored at 0.